Posting commodities to the web API breaks when the commodity JSON holds characters that mean something in a query string. The JSON is placed raw into the SynchroCommodity URL. The per-province variant also builds its base URL by appending "_" plus the province code to the shared address, so it never reaches a separately configured per-province endpoint. Commodity sync should send the JSON intact and reach the right province service.

Today PostCommodityToWebAPI and PostCommodityToWebAPIIMP format CommodityJson straight into "/DataTransfer/SynchroCommodity?CommodityJson=…". Brackets, ampersands, quotes or non-ASCII text in the JSON can therefore corrupt the query. I plan to pass the value through WebUtility.UrlEncode, so "[1]" goes out as "%5B1%5D". ProvinceCode and ServerpartID stay as they are. The same encoded string also serves as the POST body passed to HttpUrlPost, so the body changes in step with the URL. The IMP variant builds its URL as AppSettings["WebAPIUrl"] + "_" + ProvinceCode. That only gives a string suffix on one address. I want to read a per-province setting named "WebAPIUrl_" + ProvinceCode so each province can point anywhere.

In the tests, the test config needs a key such as WebAPIUrl_33 pointing at the listener under a separate path like /province33. The assertions should check the encoded JSON in both the RawUrl and the body, and the changed base path for the IMP call. If a province key is missing, the url becomes null and only the path remains. That case probably needs a look, but I am leaving its behaviour alone here. Any config files that still rely on the old suffix form also need updating.